The tutorial's scripted decisions are not enforced. When a step is meant to have the player pick one particular card, pick one particular answer, or skip, the presentation still accepts any choice. The player can then wander off the script and the tutorial falls out of step. Each decision's own restriction should be applied to its presentation.

The loop over decisions copies each `TutorialDecision` into a local `decision`. From there it only looks at `CanBeIgnored`, which sets `presentation.CanCloseBeforeCompleted`. The decision already carries `RestrictCardIdentifier`, `RestrictAnswerIndex`, `RestrictToSkip`, `InteractionHint` and `EnforcedInteraction`, but nothing passes them on. So the presentation never learns which choice the step expects.

I'll put the restriction ahead of the `CanBeIgnored` handling and treat the three kinds as one chain of alternatives: card identifier first, then answer index when `HasValue`, then skip. One decision should apply only one restriction, and that order settles the rare case where more than one is set. Each call to `RestrictChoicesToIdentifier`, `RestrictAnswerIndex` or `RestrictToSkip` also takes the hint and the enforced-interaction value. A decision with none of the three set stays unrestricted. I still need to check that those presentation methods exist with these signatures. A test should cover each kind of restriction and confirm an unrestricted decision still accepts any choice.